A mine that has already gone off still kills anyone who steps on its cell later, even the player who planted it. Also, after a game ends and a new one starts, the round counter keeps the old count instead of starting from round one. Both need fixing and covering by tests.

Mina.shouldKill returns true whenever more than 0.3 seconds have passed since spawning. The destroyed check applies only to the early window. So once player 1 sets the mine off, it stays lethal, and player 0 returning to that cell dies. I will put !destroyed in front of the whole condition, so the timing and spawner rules apply only to a live mine. Separately, the code that starts a game sets the COUNT_DOWN state but never resets currentRound. A restarted game therefore carries on the old round number. Setting it to 0 there fixes that.

In the mine test, after player 1 dies I add input that probably moves player 0 off the mined cell and back. Checking isAlive alone is too weak. Player 0's death count must stay "0", and player 0 must end on the mined cell. In the game-over test, after pressing "1" I play out a round and check that roundText reads "1 / 3".